Decoding an empty or truncated bus dump crashes when it reaches the participant or parameter count. Such input should instead decode as no participants and no parameter names. That way callers can load a cut-short dump without a crash and see an empty result.

When the count of participants is read, two bytes come from byteStream.NextValue and are combined as v1*0x0100+v2. The result is used directly as the array length for participants, and the parameter count sets the length of paramNames the same way. Past the end of the stream NextValue yields -1 for both bytes, so the sum comes out negative. Allocating an array with a negative length throws. An empty byte array therefore fails while decoding instead of giving empty collections.

My fix is to clamp each count at zero with Math.Max before allocating. I choose this over adding end-of-stream checks around every read because only the allocation actually breaks. A negative count can only come from missing data, so treating it as zero matches the meaning. I'll add a short comment explaining why -1 turns up. The later readers probably just loop zero times over empty arrays, though I should confirm ReadParamNames handles that. A test should feed an empty ByteStream into BusData and assert that both ParamNames and Participants are empty.